After a structure reload, the grid doesn't rebuild a column when its foreign key is edited but the key count stays the same. Examples are a key repointed to another parent table or another parent column. The grid then shows stale key information. Such an edit should count as a change.

The Compare extension on List<SQLForeignKey> only compares counts. Null is treated as empty, so two lists of the same length are always "equal", even when every key differs. The grid uses this comparison after a structure reload to decide whether a column needs rebuilding. Because of that, a foreign key whose parent table or parent column changed is treated as unchanged. The fix keeps the count check and the null-as-empty rule. When the counts match and are non-zero, I also compare the lists in order with SequenceEqual, which goes through SQLForeignKey.Equals. The ordered comparison probably needs a look: a reload that returns the same keys in a different order would now register as a change. I also need to confirm that SQLForeignKey.Equals compares the fields that matter, such as the parent table and the column lists, and not just reference identity or the name.

A test should build keys that share a name and schema but differ only in parent table or parent column, and assert that Compare returns false for them. It should also assert that two identically built lists still compare as true. That last check guards against Equals falling back to reference equality.